The customer test checks that saving a second customer with an existing ID is refused, but not that saving still works afterwards for a different ID. I want it to prove that a refused duplicate does not block a genuinely new customer.

In this test, CheckPhoneDup returns 1 for the mobile number and CustMobleDuplication returns a single row. A fresh SaveCustomer with code 0 and the same id answers 0. After that, the test moves straight to updating `code` and checks the full name. Nothing shows that the duplicate check is narrow enough. A check that matches too broadly, or a refused insert that leaves stale state, would still pass this test, as long as updates keep working.

I'll add one assertion right after the refused save. It creates another customer through the NewCustomer helper with the name "Other" and the ID "X" + id, so the ID cannot collide with the first one. It then asserts that the code returned differs from `code`. That pins down that a different ID gives a separate customer and that the save succeeds again. I think NewCustomer already checks that the save answers 1, but that still needs a look. If it doesn't, the comment overstates what is being tested. No production code changes.